The output code in NReco.PivotData.Output uses names that mislead readers. A local holding a CompositeAggregatorFactory is called `cmpAggr`, as if it were an aggregator. A column caption built from the column key and aggregator name is called `textCol`, as if it were a column. These names should say what the values are, and the same naming should be used across the output writers, with no change in behavior.

In the pivot table to DataTable code, `textCol` is the string passed to `createDataColumn`. It is the column key caption, or that caption plus `ColumnCaptionSeparator` and the aggregator name when there are several aggregators. It is not a column object, so I'll call it `aggrColCaption`. In the method that builds the `AggrInfo` list, `cmpAggr` is the `CompositeAggregatorFactory` cast, and its `Factories` are iterated. The name reads as though it were a `CompositeAggregator`.

The facts table writer has the same problem. There `cmpAggr` (the factory) sits next to `cmpAggrOne` (an actual `CompositeAggregator`), which is easy to mix up. I'll rename it to `cmpAggrFactory` in both its methods so the two writers agree. A shared helper doesn't seem worth it; a local rename is the smallest fix. Each rename has to cover every use within its scope: the `Factories.Length` loops, the `Factories[i]` caption and the measure column array. Nothing else reads these locals. Behavior is unchanged, so the existing tests on column captions and measure columns are enough. The one thing to pin down is that composite-aggregator captions still come out the same.